The numeric checks accept input that is not a number: an empty field, a lone sign or a lone dot all pass as numeric, integer or unsigned. A bad entry in the volume settings can therefore be accepted, or the form closes after an error message before the user can fix it. Only real numbers should pass, and a failed save should leave the form open for correction.

IsNumeric, IsUnsign and IsInt(value) rely on patterns where every digit group is optional (\d* on both sides of an optional dot). The empty string, "+", "-" and "." therefore match, so blank or half-typed entries count as valid. I want at least one digit to be required. For integers that means \d+. For decimals I use two alternatives: digits followed by an optional dot and optional digits, or a dot followed by digits. That keeps "5", "5." and ".5" valid and rejects "." and "". A single pattern such as \d+\.?\d* would also reject ".5", which users can reasonably type, so I prefer the two alternatives. IsInt(value, ref sErrorMessage) needs a look to confirm it reaches the same result.

Two catch blocks return false and leave cn open; probably a transaction is still pending at that point. I close the connection there so the uncommitted work is rolled back and the connection is not left hanging. On the volume options form, btnVolumeOK_Click should close only when SaveVolumeConfig returns true. A test should cover a rejected LeastHeight that keeps the value at "10" and the form visible, then a valid "12" that saves and closes the form.